Of the items bought before a level, only the thrown items and the Weapon Expert do anything. The Body Expert and the Supply Expert are paid for and then ignored, and the bought items stay in their slots after the level, so they could count again. The Body Expert should start the player with more HP for the level, one more HP icon. The Supply Expert should make supply drops come more often. Every bought item should be used up by the level it was taken into. The shooting code should also lose its hooks into a player body model that the built scene never sets up.

Today setGameItems copies each bought item into gameItems. It turns a thrown item into one grenade of its kind through getItemtoGrenadeIndex. It sets itemPower for ITEM_WEAPON_EXPERT. Every other item only waits for its button. Nothing else happens, so the Body Expert and the Supply Expert have no effect. The caller's array is left as it was, so the slots still hold the items after the level.

I will empty each of the caller's slots as I read it, by writing -1 back into _items[i], and then work from gameItems[i]. The skill buff gets no branch, since the level has no skills for it to act on. For the Body Expert I raise PlayerInfo.MAX_HP to MAX_HP_POINT plus a new LevelData constant of two points, which is one more icon, and I start playerInfo.hp at that value. For the Supply Expert I set a new per-run field on PlayerInfo to a LevelData multiplier of two. The drop pick in GameControlZombie then uses that field to multiply the weights of the flagged supply slots 0 to 2, in both the total weight and the pool loop. I am keeping both values as LevelData constants beside POWER_UP_NUMBER so they can be tuned in one place.

MAX_HP is static, so a boosted value would leak into the next run. resetGameInfo now sets both hp and MAX_HP back to MAX_HP_POINT and the supply rate back to 1. The ordering of these calls matters. setGameItems has to run after resetGameInfo, or the reset wipes the buff. I still need to check where the level calls each one. I also need to check that the HP icon row and anything else that reads MAX_HP can show the extra icon. The drop pool is sized from the weights, so scaling the pool loop and the total weight together should keep it filled exactly.

The second part of the work is the body hooks. InputControl carries a ModelBodyAnimator bodyScript for the fire, shell, load and reload animations. It also uses getGun, which takes the fire interval from ModelWeaponBase.timeToFire when the body's gun gives one. The scene build in StageScene wires weaponMgrScript, aimCtrScript, accuracyCtrScript and fireLayerMask, but it never sets a body. So these branches are dead there, and the interval is always the inspector's timeToFire. I will remove bodyScript, isFireLoad and getGun and fire at timeToFire directly. Keeping the null checks would also work, but it would leave code that reads as if the body drives the fire rate. If a body returns later, it should come back with its own wiring.

In shoot, I will sort the raycast hits with RaycastSorter instead of an inline lambda. That is probably the comparer the rest of the project uses for this. The nearest hit stays first either way, so behaviour should not change.

Tests should check the following. After setGameItems, every slot of the passed array is -1, while gameItems keeps the items. A Body Expert sets both hp and MAX_HP to MAX_HP_POINT plus the bonus. A following resetGameInfo brings both back to MAX_HP_POINT and the supply rate back to 1. A Supply Expert sets the rate to the multiplier, and the supply slots then fill more of the drop pool. The Weapon Expert and the grenade items still behave as before. Firing, reloading and the interval between shots should still work in the built scene with no body present.